Two things go wrong in play today. A rogue sometimes stands in its idle pose while it is hidden: its collider is off, yet it shows the standing clip. Its start clip should play once, and after that only its own timers should choose what it shows. Second, when a soldier raises its shield a second time, the next shell that hits it probably never finishes, so the cannon cannot fire again and the level stalls. Each shell should end, the soldier should stay alive, and the cannon should keep firing until no shots are left.

RandomTimeActionMaker starts in Start by scheduling DoAction after a random delay. DoAction then reschedules itself, so the action fires again and again. Its summary says this is meant for idle clips. For the rogue, the action it drives is the start clip. Replaying that clip at random moments works against the rogue's own hide and show timers, and it can leave the rogue showing "Idle" while its collider is disabled. What is wanted is one play, still after a random delay so that rogues of the same kind do not move in step. So I schedule once in Start, remove the call that reschedules in DoAction, and update the summary to match. OnDestroy keeps removing any pending DoAction.

The shield uses a FlyingPiece. Its CustomizedUndo destroys the Rigidbody, and its own comment says a later Run would then find none unless Awake runs again. The shield is undone and used again without a new Awake, so the second shell probably hits a piece with no body, and the shot never resolves. I could add the Rigidbody back inside Run. Undo is simpler, though: clear the velocity, make the body kinematic again as Awake leaves it, and put the piece back at mOriginalPosition. Run then works the same on every use.

For the rogue, the test spawns one and lets 30 s pass. The comment says the start clip plays somewhere between 20 and 30 s in. It then checks every frame for 200 s that the rogue is never hidden while showing "Idle". I should check that this window is long enough to catch a replay under the old behaviour.

For the soldier, the test builds one in level 0 with a FlyingPiece shield. It sets the private _shieldRoot by reflection. For two rounds it raises the shield, fires with a drag, and runs 30 frames. Each round it asserts that the shield is no longer in use and that no BombAmmunition is left. It then asserts the soldier is Alive. One more drag should report zero shots left through CannonShot. I need to confirm that level 0 gives exactly three shots, because that final count depends on it.